The employee due dates dialog tags new due dates with DueDateTargetObjectType.Employee and lists only due dates of that type. The enum member to use for employee due dates is EmployeeDueDate. The dialog should create and show due dates of that type, so users see their employee's due dates.

EmployeeDueDatesDialogViewModel does two things with the target type. OnNewItemForEdit stamps new entities with DueDateTargetObjectType.Employee. GetEntitiesFromStateAsync loads all due dates for the employee, then keeps only those whose TargetObjectType equals Employee and that are not archived. The member to use is probably EmployeeDueDate, which the gRPC mapping elsewhere casts between the domain and DTO enums. While the dialog compares against Employee, the filter probably misses the due dates it should show. Newly created ones would carry the wrong tag too.

Creation and filtering must agree, or an item saved here would disappear on reload. So I switch both to EmployeeDueDate together. The archived check and the ToArray snapshot stay as they are. Other places that compare against Employee for due dates still need a look. A test should check that a new item gets EmployeeDueDate. It should also check that the list keeps non-archived EmployeeDueDate entries and drops archived ones and ones of other types.